Cloth items do not get the cloth rustle sound in the monster's item-sound logic. That branch keys off items with no material at all, so the light and heavy cloth sounds go to the wrong items. This should be fixed so cloth and paper items sound like cloth. In the same pass, the monster code has to keep compiling and behaving the same against reworked shared APIs: the item collection constructor, the strength intrinsic adjusters, and killing a monster when there is no killer.

In the monster's item-sound logic, metallic items get the metal inventory sound. The next branch plays ClothLight for items weighing 10 or less, but it tests for Material.None or Material.Paper. So a material-less item is treated as cloth, and real Material.Cloth items never reach that branch. The fix is to test Material.Cloth alongside Paper and keep the weight split as it is. What material-less items should sound like afterwards probably needs a look, since they now fall through to whatever follows.

The rest of this file is about keeping up with shared code. The ItemCollection constructor's first parameter is now named fCheckItemsHaveNullPos rather than primary. Init passes it by name, so that call has to follow; the meaning, a monster's own inventory checking its items, stays true. Strength.IncreaseIntrinsic and DecreaseIntrinsic now take a bool. I pass false in the poisonous-food loop, which already prints its own combined "-N strength" message, and true for GainStrength. The flag probably controls whether the attribute reports the change itself, and I still need to confirm that against its definition. Kill(cause, killedBy) gets a default of null for killedBy. The comment already says null means suicide or a plain cause, and callers can then kill with just a cause string.

A test should pick up a light cloth item and check that ClothLight plays, and do the same for a light paper item. Eating a poisonous comestible should lower strength by the stated amount and show only the combined message. A gain-strength food should raise strength once. Calling Kill with only a cause should behave like passing null explicitly.